The event awards screen no longer compiles. Its calls that start the production BGM and send the marathon and cycle awards requests pass named arguments that don't match the parameter names of the audio player and API manager methods. These call sites need to build again and keep passing the same values, so the awards flow keeps working.

In `HpScreenEventAwards`, the BGM call passes `isLoop: true`. Both `HpAPIManager.ReqAPI` calls pass their request objects as `pBody:`. C# binds named arguments by parameter name. If those names no longer exist on the called methods, the calls fail to build. The parameters are probably now `bIsLoop` and `request`, so I rename the arguments to match. The values stay as they are: `true` for looping, `marathonReq` and `cycleReq` as the bodies.

I could rename the parameters back in the shared methods. That would touch every other caller, and other call sites such as the `PlayVoice` call in `HpScreenMyPageSerif` are already being moved to the new names. I could also drop the names and pass positionally. These methods probably have several optional parameters, though, so positional passing could silently bind a value to the wrong one. Keeping names makes each binding explicit.

There is one edge case. In the `PlayVoice` call, the renamed argument doesn't clearly match the old one in meaning. I should still confirm that `bIsLoop` really controls looping on the BGM method. The check afterwards is that the project builds, the award BGM loops, and both awards requests send their bodies.